On the signed-in home, choosing the single-item tab (单品) works once. After going back with the home tab, choosing it again probably does not show the catalogue reliably. The four home tabs should behave as one set, with the home tab selected at start, so every return to the catalogue lists its tiles inside the window.

Here the home panel is built by binding children to its fields with Nest. The four tabs, SolutionStoreBtn, singleItemBtn, selfBtn and designBtn, are not tied together as a group here. The code goes back home by turning selfBtn on, but nothing turns the other tabs off. So singleItemBtn probably stays on, and the next click turns it off instead of opening the catalogue. I add a ToggleGroup on the home object. Each tab is nested as a Toggle and its field is fetched by name through reflection, so the loop uses the same names Nest takes. Each tab is put in the group, and selfBtn starts on so the group begins in the home state.

I still need to check that the panel's tab handlers react to isOn turning on, not to every value change. A tab going off inside the group must not reopen its page. The test should click 单品, see the tiles listed and on screen, open and close a product's details, return with the home tab, and do all of it twice. The second round is the one that exercises choosing 单品 again after going back with the home tab.